When the configuration tool changes the database login for the core web service, nothing shows that the running ASP.NET application actually picks up the change. An administrator needs to know that after the tool rewrites the laid-out Web.config, ASP.NET unloads the running application and the next requests reach it started again with the new settings, without a manual restart. Add an end-to-end test against the deployed web root that covers this: after the change, requests must reflect the new login; after the original configuration is restored, requests must succeed again.

The web service test class already issues HTTP requests against the laid-out service through web.Client and a Get helper that checks the status. It also covers SOAP fault behaviour. No test touches the configuration tool. I want one that drives the real AcsConfigTools, built with a CoreDatabaseConnector and an AcsConfigServerManager factory, and calls SetDatabasePassword against the coreservice folder. The folder comes from the webroot.txt file in the test's base directory. The change has to surface as a different answer from coreservice/api/Runs.

The awkward part is timing. ASP.NET notices the Web.config change and unloads the application asynchronously. Until then the old instance keeps answering with the old connection settings, so a single request right after the write can give either result. I will poll api/Runs until it returns the expected status, sleeping 200 ms between tries and stopping after 30 seconds. Then I assert on the final status so a timeout fails clearly, and return the body. With a wrong password I expect an InternalServerError whose body contains the PostgreSQL message 'password authentication failed for user "selmevex"'. That proves the new value reached the database connection, and not just some generic failure.

Restoring state matters because other tests share this deployment. I read Web.config's bytes up front and write them back in a finally block, so a failed assertion cannot leave the service broken. After the restore I poll again for OK and check that the body parses as a JArray. That covers the second reload. I also make one plain Get before changing anything, so the application is known to be up and the first OK is not mistaken for a reload. The test needs references to the ACSConfig project and the document automation assembly for CoreDatabaseConnector. The project file probably needs those references added.